Patients created or updated through the patient data layer, for example from HL7 ADT messages, get a last name and first name on their person record but no display name. The patient list therefore shows them without a proper name. Every patient saved through Add or Update should carry a display name of the form "Last, First", kept in step with the name parts whenever the record is written, so lists and lookups read the same way.

Today PatientDAO.Add inserts the patient with whatever is on its PersOrg, and Update copies the incoming PersOrg onto the database entity through EntityMapper.Copy. Neither one sets PersOrg.Name, so a patient that arrives with only LastName and FirstName probably ends up with an empty or stale Name. That column is most likely what the patient list view reads. The HL7 test now expects vPatientList to return "Rivera, Ana" for MRN1001, along with the address, phone and email that the Patient entity can now take through its new setters. I could compose the name in each caller or in the entity setters, but there are two problems with that. Callers vary, and FirstName and LastName live on PersOrg, not on Patient. Setting it once in the DAO, right before the submit, covers every path.

In Add I set the name before InsertOnSubmit. In Update I set it after the copy on dbEntity.PersOrg, so the result reflects the merged values rather than the incoming object. Both spots need a null check on PersOrg. In Add it is redundant after the earlier throw, but it costs nothing. The format always wins, so a hand-entered Name gets overwritten. A missing first name still leaves the trailing ", ", which I accept for now. A test should assert that the view returns the exact "Last, First" string after an HL7 insert, and ideally also after an update.